The drone manager no longer compiles now that the map centre coordinates are held in double precision: the east–west position calculation hands a double to a float-only cosine. The build must work again, with the drone's scene position computed exactly as before.

In DroneManager, lonScale is the cosine of the map's centre latitude, computed with Mathf.Cos on centerLatitude * Mathf.Deg2Rad. It then scales the longitude offset before the 364173 units-per-degree factor is applied. DroneSettings.mapData.centerLatitude is probably a double now, since the new RemoteDroneData code feeds it straight into System.Math.Cos. That makes the product a double, and C# has no implicit double-to-float conversion for Mathf.Cos's parameter, so the call no longer compiles.

I could switch to System.Math.Cos, as RemoteDroneData does. But lonScale stays a float and the cosine of a latitude needs no more precision than that, so I only cast the radian argument to float. This keeps the line's type and behaviour unchanged. The longitude difference itself is still subtracted in double before the cast, so small offsets keep their precision. A test should place the local drone at the map centre and expect an x of zero. It should also check that an offset fix lands, within float tolerance, where RemoteDroneData's conversion puts it.